The move and undo code in the Score script is hard to follow because of its variable names. The board size is held in `ii1`, the shift distance in `varMinusOne`, the end of the run of pieces in `limit01`, and the per-move snapshot in a field spelled `LokalBackList`. Anyone changing the move rules or the back button has to work out what each name means first. I want these names to say what they hold, and the small temporaries that add nothing removed. Game behaviour must not change at all: moves, scores, and the saved history the back button steps through all stay exactly as they are.

Two methods carry the confusing names. `Back` picks a board width of 5, 7 or 9 from `MainMenu.MoreGames` and stores it in `ii1`. It needs at least two snapshots of `ii1*ii1` digits in `StringBackList`, drops the last one, and rebuilds `numberArray` and both player scores from the one before it. The move handler computes the same width. On the first move of a level it records the start board into the private field `LokalBackList`. It then handles four cases: the target lies in the chip's row to one side or the other, or in its column above or below. In each case it searches from the chip for the first cell holding 0 or 1 and stores that index in `limit01`. Every piece in that run is shifted by `varMinusOne`, the distance from chip to target, and the board is appended to the history. The naming is the only problem; the logic itself is fine.

I am renaming, not restructuring. `ii1` becomes `side`, because it is the length of one side of the square board and `side*side` reads naturally as the snapshot length. `varMinusOne` becomes `distance`, which is what each branch assigns to it: the gap between target and chip along the line. `limit01` becomes `runEnd`, since it marks the far end of the run that is shifted. `LokalBackList` becomes `LocalBackList`. In both snapshot loops I also drop the `myInt` temporary and call `ToString()` directly on `numberArray[k,l]`. That produces the same digit as long as the array holds small non-negative ints. `Back` already writes `LastBoard[...] - '0'` into the array, so the element type is probably int, but I'll check.

The code invites bigger cleanups. The width selection is duplicated in both methods and could become one helper. The four direction branches are near copies and could fold into one routine with a direction step. I am leaving both alone. Merging the branches touches the shift-and-value rules for pieces 2 to 5, and the branches differ in their loop bounds (`runEnd-1` going down, `runEnd+1` going up). That carries a real risk of changing behaviour, and it would hide the rename inside a logic change.

For scope, each `runEnd` stays local to its own branch block, as `limit01` was, and `distance` stays a single method-level local that every branch assigns. `side` is declared separately in `Back` and in the move handler, so the two do not clash. I still need to check that no field or other member of the class is already called `side`, `distance` or `runEnd`. Otherwise a local would quietly shadow it.

Outside this method, `LocalBackList` is private and has no serialization attribute that I know of, so renaming it should not affect saved scenes or other scripts. I'll still search the project for the old spelling. `StringBackList` is public static and keeps its name, so its readers elsewhere are unaffected. The history format also stays the same: one digit per cell, cell `[k,l]` at position `k*side+l`, one full board per move, and the start board only when the history is empty.

A test should pin down that nothing observable changes. On 5×5, 7×7 and 9×9 boards, play a fixed sequence of moves covering all four directions, including runs that reach the board edge. Check that `StringBackList`, `numberArray`, `Player1Score` and `Player2Score` match the values from before the rename. Then press back repeatedly and confirm each earlier board is restored. Once fewer than two snapshots remain, back should leave the board unchanged.